The inner-product SVM kernel computes its Gram matrix on the first Initialize call and keeps it forever. When the same kernel instance is reused with a different set of training vectors, it silently serves stale values. Initializing with a new vector array should produce a matching matrix.

Right now Initialize returns early whenever m_matrix is non-null, so only the first vector array ever reaches the Gram computation. A kernel object reused for a second training set keeps answering from the old matrix. That matrix may even have the wrong size, so later lookups in the indexer either return wrong values or probably fail on index bounds. The guard exists to avoid recomputing an expensive O(n²) matrix on repeated calls. I want to keep that benefit, not drop the cache.

So I remember the array that was last used in a new m_vectors field. I skip the rebuild only when the matrix exists and the incoming array is the same reference. Comparing contents would cost a pass over every vector on each call. The catch is that mutating the same array in place goes undetected. The doc comment needs to state the per-array behaviour. The other SVMInnerProductKernel class needs the same fix. A test should initialize with two different arrays of different lengths and check the entries, and check that a repeat call with the same array keeps the matrix.